Several comments across the modules refer to other modules by bare numeric codes such as "031", "032", "009" and "007". Readers cannot tell which modules these are. The comments should name modules by their readable project names, or say "this module", so that copied classes can be traced to their source.

The summary of CustomReport_ForceDistr_DIN_EN_2D says it is the copy of "031's CustomReport_ForceDistr for the 007 norm" and uses "the 007 texts". Those numbers are internal shorthand. Nothing in the code ties them to anything. The sibling comments use the same scheme for 009, 014 and 032. I'll replace 031 with DIN4149_DIN1053_1_2D, which is the name used for it elsewhere in this same cleanup. Self-references become "this module" rather than a name. That keeps the comment correct even if the module is renamed, and it reads naturally inside the file. Everything else in the summary stays as it is: the 2D building, DIN_EN_CompSpecifics_Wall and Text_DIN_EN_1998_DIN_EN_1996_2D.

This is a comment-only edit, so behaviour cannot change and no test is needed beyond a build. I should grep the remaining files for leftover three-digit module codes in comments, so the convention ends up uniform across the project. I also need to confirm each mapping before writing it, because a wrong module name would be worse than the old number.